The view-model date getters, such as CommenceDate and ExpiryDate, and the matching getters in sibling view models, carry explicit nullable casts in their conditional expressions. The casts only add noise. The getters should read more simply and behave exactly as before.

Today each getter returns null when Entity is null and the entity's date otherwise. The null branch is cast to System.Nullable<System.DateTime> so both branches share a type. The property is already declared as System.Nullable<System.DateTime>. So a bare null should type-check either way: it does if Entity.CommenceDate and Entity.ExpiryDate are themselves nullable, and it does through target typing if the language version supports it. I still need to check the entity property types and the project's language version before relying on it.

I could switch to Entity?.CommenceDate. I'm keeping the conditional instead so these getters match the setters' Entity != null guard and the sibling view models getting the same treatment. The comment above CommenceDate still talks about "the cast", so it needs rewording. A test should pin three cases: null with no entity, the entity's value when one is wrapped, and null when the entity's own date is null.